The `ProcedureEditControllerGenerated` partial class no longer builds. Several of its parts declare the same protected view-element fields, such as `_tblBiddingRulesTable`, and one part is missing `partial`. The controller should compile again, with each field declared once and the same behaviour as before.

`ProcedureEditControllerGenerated` is split across many partial files, and all parts share one member scope. This file declares `_tblBiddingRulesTable`, the volume-discount row, its two cells, `_rdbgVolumeDiscount` and `_tblBiddingRulesTableTrAwardsByArticle`. Other parts also declare `_tblBiddingRulesTable`, and at least one declares `_tblBiddingRulesTableTrAwardsByArticle`, so the compiler reports duplicates. One part is declared plain `abstract class`, which conflicts with the partial ones. I remove the repeats here and keep the award-by-article cells and labels that are declared only in this file. Renaming the fields or shadowing them would split one view element into two fields, and initialisers in other parts would silently write to the wrong one.

Before removing the volume-discount cells and `_rdbgVolumeDiscount`, I still need to confirm they are declared in some other part. Otherwise the code that initialises them breaks. The other parts need the same cleanup, plus the missing `partial` modifier. The check is that the whole class compiles and the bidding-rules table still renders with its volume-discount and awards-by-article rows.